When a belt item's world copy cannot be picked up because the player's pockets are all full, taking that item from the belt still destroys the world copy. The item should stay on the ground, and nothing should be spawned, so the player does not lose it.

Today, when direct interaction with the world copy fails, the fallback evaluates ToolBeltMark.TryDestroyWorld(world) first and only then checks ToolBeltMark.CanPickup(player, entry). Because of short-circuit evaluation, the world copy is destroyed even when pickup is not allowed, for example when every pocket is full. The code then returns GrantResult.Recalled with nothing spawned, so the item is simply gone. The comment describes the same order, which suggests the order was never reasoned through.

The fix is to swap the two operands. CanPickup is presumably a pure check, while TryDestroyWorld has a side effect, so the check has to come first. The world copy is then destroyed only when a fresh copy will actually be spawned. When destruction fails, the result is still Recalled, as before. I'll rewrite the comment to match. The test should fill all pockets, drop a belt item on the ground, take it from the belt again, and assert that it still lies on the ground and that the pockets are unchanged.